The debug menu's "Reset Quests" option has no test. Nothing checks that it wipes a player's quest progress on both the server and the client, so a regression on either side, or the two sides drifting apart, would go unnoticed. I want a session test that starts from a player with finished quests, runs the option, and confirms that finished and claimed quests are cleared and that quests start over in the right order. The test must also put the player's quests back afterwards, on both sides, so later tests in the same session are not affected.

The suite already drives debug options through a live `GameSession`. The test just above this spot changes the VIP level and then restores it, waiting with `GameSession.RunUntil` until the client shows the old values again. I'll follow that pattern: start the session, take `GameSession.Server.Player` and the local player's `questManager`, and find the option by its title prefix "Reset Quests" in `DebugManager.Instance.DebugOptions`. I won't add any production code. The option already exists, and only its behaviour needs pinning down.

Two preconditions matter. First, the reset should not start an intro tutorial. That holds only if `IntroTutorialsCompleted()` is already true at session start, so I assert it first rather than assume it. Second, there has to be finished progress to wipe. I assert that "daily_visit_map" is in the server's `completedInstances` and that the client reports it as `Completed`. If the fixture data ever changes, the test then fails at a clear point instead of passing for nothing.

The server state needs care. The reset probably rewrites `server.quests` or edits its lists in place, and either would corrupt a snapshot that still shared those objects. So I keep the original message as `saved` and, under `lock (server)` (the server runs on its own thread), install a deep copy. The copy gets new `completedInstances` and `rewardedInstances` lists, a new `dailyQuestCounts`, and new `RxQuest_QuestInstance` objects for each active quest. The reset then works on the copy, and `saved` stays whole for the restore. On the client side, I record `GetStateForQuest` for every key in `GameDataManager.questData` before anything happens.

After running the option, I wait up to 10 seconds for "daily_visit_map" to become `NewlyActive` on the client. That state change is the visible sign that the reset has reached the client. Then I check the server: `completedInstances` and `rewardedInstances` are empty, and "daily_visit_map" is active with status "0". I also check ordering. "main_story1_node3" depends on an earlier node, so it must not be among the active instances and must read `NotStarted` on the client. This catches a reset that simply marks every quest active.

The restore goes in a `finally` block so a failed assertion still cleans up. I put `saved` back on the server under the lock and send the client a full status message. I suspect the client only updates the quests a message names, so any quest missing from `saved`'s lists would otherwise stay in its reset state. To cover that, every key not listed is sent with status "I", which stands for not started. Every instance is sent with `hasSeenStory = true`, which probably keeps story popups from appearing during the restore. That message leaves `newlyActive` unset, so I still need to confirm whether the client derives `NewlyActive` from status alone.

The final wait compares every key against the recorded states within 5 seconds. If it times out, the failure message names the quests that differ. That makes a restore problem easy to tell apart from a reset problem.